The downloader writes into a hidden ".part" file and renames it only when the download completes, so nothing can open the file under its real name while it is still arriving. We want the file to exist under its final name from the moment the download starts, for example so a video can probably begin playing while it streams in. IsDone should remain the signal that the file is complete.

Right now `download` streams the response into `path + ".part"` and then calls `File.Move(part, path, true)` after the copy loop. If an exception occurs, the catch deletes the part file. Consumers that look for the real file name therefore see nothing until the end. The simplest fix is to create `path` directly with `File.Create` and drop both the move and the cleanup. Keeping the temp file and copying or hard-linking it early would only add complexity. Completion is already tracked through `mIsDone` and `mProgress`, so I'll update the class summary to say that IsDone is what tells you the file is finished.

There are consequences I need to keep in mind. `File.Create` truncates any file already at `path` when the download starts, not at the end. A cancelled or failed download now leaves a partial file under the final name. Any caller that treats `File.Exists` as meaning "complete" will probably need a look. The cancel test needs to change: it should wait for `saved("v1.mp4")` to appear mid-download, cancel, and then wait only for `isDone(2)`. It should also check that download 1 is neither done nor still scheduled, and that its progress callback count does not move after the cancel. It should no longer assert that the final file is absent.